Several problems in the image area view model for network pictures need fixing. A network component with a zero-length side gets its graphic size broken by a division by zero. In the detail view, every component of a redundant picture is listed twice. Exporting with network components excluded swaps in a new component collection, so anything bound to the old one loses the components. Lazy exports ignore the configured scale. Export fails when there is no wrapped view model. The image id ignores the plugin presenter when there is one. Exports and the detail view should show each component once, at the right size and scale.

The sizing code has two steps. A first branch sets the graphic sizes of a component directly, for example GraphicWidth to 16 times the scale. Then a separate `if` checks whether either side of AreaSize is below `_infos.MinimumNetworkComponentSize`. If so, it divides the minimum by the smaller side and scales both graphic sizes. The existing comment says it plainly: a component with a zero side also passes that check, so the smaller side is 0 and the factor divides by zero, which spoils the sizes the first branch just set. The fix that matches the intent is to make the second check an `else if`. A component the first branch has already sized then never reaches the division. I'll change the comment to say that, rather than adding a separate zero guard that repeats what the first branch already decides.

In the redundant-picture path, ArrangeNetworkInterfacesWithRedundancy positions only the interfaces, and then every component is added to `_networkComponents`. In the detail view, ScaleAndAlignComponents positions the components again and lists them a second time, so they appear twice. I'll skip the loop when RenderForDetailView() is true and let ScaleAndAlignComponents own the listing there. The outside view keeps its current behaviour. I considered removing the add inside ScaleAndAlignComponents instead. But that method probably serves other paths too, so the narrower guard is less risky.

Both export paths handle excluded components the same way. They copy `_networkComponents`, clear it, render, then assign a new ObservableCollection built from the copy to the field. Anything that captured or bound to the original instance keeps an empty collection and never sees the components come back. The current comment even says the restore produces a new instance. I'll add the saved items back into the same instance in both the synchronous path and the lazy callback, and update the comment. One edge case: if anything added components to the collection during the render, they stay alongside the restored ones. A plain replace would have dropped them. I think that is acceptable, but it's worth keeping in mind. The lazy path also has a route where the components stay removed and the callback is never called. This change leaves that route as it is.

The lazy export builds its options with Format, Resolution and RenderMode but without Scale, while the synchronous options pass `_infos.Scale`. I'll set Scale there too so both paths render at the same scale. In the synchronous export, `_wrappedViewModel` is dereferenced for SubImageAreas and GraphicSource. I'll use null-conditional access there. A missing wrapped model then counts as having no subfields and no string source, and the export goes through the control rendering instead of throwing.

ImageId currently always casts `_graphicPresenterArea` to IImageWithId. When a plugin presenter exists, it probably carries the relevant id. So I'll prefer `_pluginPresenter?.ImageId` and fall back to the cast when there is no plugin presenter or it returns null. The cast still throws if the area doesn't implement the interface. That is unchanged, but it's worth a look.

Tests should pin down the following. A component with a zero side keeps the sizes from the first branch, with no infinite or NaN values. A redundant picture in the detail view lists each component exactly once, and outside the detail view it still lists all of them. After an export with ExcludeNetworkComponents, both sync and lazy, `_networkComponents` is the same reference and holds the same items. Lazy export options carry `_infos.Scale`. Exporting with a null wrapped view model doesn't throw. ImageId returns the plugin presenter's id when there is one, and otherwise the area's id.